The screen resolution options are built from a hardcoded 480-pixel base width instead of the pixel-perfect camera's configured horizontal units. If those units change, the offered resolutions stop matching the camera's rendering and scaling breaks. The resolution options should always derive from the camera's width setting. While in this code, the store-list building also does redundant work: an array that is immediately discarded, and a second copy of each store item. That should be tidied without changing what players see.

When GameManager builds the list of selectable resolutions, it starts from a base of 480 wide and a height that follows the current resolution's aspect ratio, then stacks whole multiples of that base. PixelPerfectCamera works from its own horizontalUnits value, so the two only agree while that value happens to be 480. I'll read PixelPerfectCamera.horizontalUnits directly so there is one source of truth. With 480 units the list is exactly what it is now. The aspect division stays a float division because res.y is still cast, so the extra cast on res.x can go. The camera makes its height even and this list does not. That mismatch probably needs its own look, but I'm not changing it here.

Two small leftovers sit nearby. _ScreenResolutions gets a new array sized to rllist.Count and is then overwritten by rllist.ToArray() on the next line, so the first allocation does nothing. In the weapon, lateral, extreme and skin store branches, each item is cloned into dress and its Storage is set to NotDressed. Then dress.Clone() is added to the list. dress is already a fresh copy that nothing else references, so the second clone is wasted. Adding dress itself keeps the NotDressed state and keeps the store entry separate from the source item, without relying on Clone carrying Storage across. The same redundant-cast cleanup goes into PixelPerfectCamera and Health, where one float operand already forces float arithmetic.

A test should pin down that, for a 1920x1080 screen with horizontalUnits at 480, the first entry is 480 by 270 and later entries are whole multiples. If horizontalUnits changes, the base width should follow it. Store items should keep Storage as NotDressed and should not be the same instances as the source items.